Many API endpoints still accept requests from callers who are not logged in. In the roster controller this covers roster planning create, list, search and update, schedule class definition create and update, roster rule create and update, and roster sequence create and update. The same holds across the employee, payroll and insurance controllers. These endpoints read and change staff scheduling and personnel data, so they should follow the same login requirement as the rest of the API. Unauthenticated calls should be rejected, and authenticated clients should keep working as before.

Ten actions in the roster planning, ClassDef, RosterRule and RosterSequence regions carry [AllowAnonymous] next to their route attribute. In ASP.NET Core that attribute skips authorization for the action, even when an [Authorize] attribute sits on the controller or a global policy is in place. So right now CreateRosterPlanning, ListRosterPlanning, SearchListRosterPlanning, UpdateRosterPlanning, CreateScheduleClassDef, UpdateScheduleClassDef, CreateScheduleRosterRule, UpdateScheduleRosterRule, CreateScheduleRosterSequence and UpdateScheduleRosterSequence all run for a caller with no identity. The sibling controllers follow the same pattern for employee status, skills, education, training, work experience, family contacts, attendance, accommodation, licence certificates, performance reviews, payroll listing and the insurance provider and scheme masters. These look like leftovers from development, added so a client could call the endpoints before login was wired up.

My fix is to delete the attribute from each of these actions, not to add something beside it. Putting [Authorize] on each method would do nothing, because [AllowAnonymous] wins over it. Writing a custom policy per route would duplicate whatever the project already uses. Removing the attribute lets the existing authorization requirement apply to these actions like any other. That depends on such a requirement existing: probably an [Authorize] on the controller class or a fallback policy set at startup. I still need to confirm that for each affected controller. Without it, removing the attribute changes nothing at runtime. The accommodation listing has a comment saying it is reachable without authentication because of the attribute. That comment becomes false, so it goes too.

Some edge cases need thought. Any client that calls these routes today without a token will start getting 401 responses, so the front end or integrations using roster, ClassDef or employee-detail calls must send credentials first. Where a role- or policy-based [Authorize] applies at class level, a logged-in user may now get 403 instead of a result. I should check that the expected user roles pass. Actions I am not changing, such as those in the ClassDef and RosterRule regions between the shown methods, keep their current attributes. I should look at whether any of them should also lose [AllowAnonymous] or deliberately keep it. Endpoints that must stay open, such as login or token refresh in other controllers, are outside this work and must be left alone.

Beyond this controller, the same removal belongs in the employee, payroll and insurance controllers listed above, and probably a few more. I want to sweep the project for any remaining [AllowAnonymous] and decide on each one, not just fix the ones I happen to notice. Swagger or other client setup may also need to send a bearer token when calling these routes.

Tests should send an unauthenticated request to each affected route and expect 401. For a few representative ones, such as RosterPlanning/create, RosterRule/update/{RosterCode} and RosterSequence/update/{SSequenceCode}, they should also send a request with a valid token and expect the usual GenericResponseModel payload. A test that fails if any action in these controllers still has [AllowAnonymous] would stop it from coming back unnoticed.